The project no longer resolves unqualified WinForms names such as Screen, FormWindowState, Application and MessageBox to the intended WinForms types, so the MDI form and related modules fail to compile. They should build and behave exactly as they do now.

In the MDI form, load sets MyBase.WindowState to FormWindowState.Maximized. GetPosMonitor calls Screen.AllScreens to pick FMDINroTela. It checks for at least two screens, then compares the form's horizontal centre with the width of AllScreens(0). Both names are unqualified. The cause is probably that System.Windows.Forms is no longer a project-wide import, or that another imported namespace now declares names like Screen or Application. Either way the compiler can no longer bind them to WinForms.

I will prefix each reference with Windows.Forms. rather than add a file-level Imports or a full System. path. That prefix already appears in places such as Windows.Forms.MessageBoxButtons and keeps each call site unambiguous on its own. The same treatment has to reach the other modules. That includes Application.DoEvents, EnableVisualStyles and AddMessageFilter, Clipboard, Keys.Return, IMessageFilter with Message, HelpNavigator, Help.ShowHelp and ImageLayout. Nothing in the logic changes. A build, plus checks that the form still opens maximized and that the monitor index is computed the same way, should pin it down.